The cube-generation code in GameEngine compares StageManager's StageMode and GameCube's TrappedType against bare integers. The diamond-mode check uses 4, and trapped fruits get TrappedType 1 or 2 depending on whether they sit in mud. A reader cannot tell what these numbers mean without tracing other files, and a typo or renumbering would go unnoticed. The goal is for these checks and assignments to read as named stage modes and trapped kinds, with gameplay behaving exactly as it does now.

In the initial board fill, a diamond (type 100) is placed when StageMode equals 4, the cell is in the toppest row, the column matches _nextDiamondPos, and the generated type is not already 100. When a trapped fruit is created, the first trapped fruit goes into _trappedFruit1 and a second into _trappedFruit2. The plain case gets TrappedType 1 and the mud case gets TrappedType 2. The credits come from GetRescueCredit(1) or GetRescueCredit(2). Elsewhere, random type generation repeats the StageMode 4 check, and the pig logic checks StageMode 12. Nothing names these numbers, so their meaning lives only in people's heads.

I'll compare against named constants that hold the same values: StageManager.MODE_DIAMOND for 4, MODE_PIG for 12, and GameCube.TRAPPED_TYPE_1 and TRAPPED_TYPE_IN_MUD for the two trapped kinds. I'm keeping them as int constants rather than turning StageMode or TrappedType into enums. An enum would ripple through serialized stage data and every other comparison site, which is more risk than a readability fix justifies. The argument to GetRescueCredit also stays as 1 and 2. That number is probably a slot index matching _trappedFruit1 and _trappedFruit2, not a trapped kind, so folding it into the new constants would mislabel it.

The constants need to be added to StageManager and GameCube with exactly the old values. Other uses of literal modes or trapped types in the project still need a look so they stay consistent. A test should pin that behaviour is unchanged. A diamond stage still spawns its diamond in the top row at _nextDiamondPos. Plain trapped fruits read back TrappedType equal to the old 1 and mud ones equal to the old 2. Pig stages still trigger the pig fruit selection.